The soil code summary form, FRM_SoilCodeSummary, still declares its section parameters with the bare DesignSection type. Elsewhere in the project, code is being changed to name the DesignSection that lives in SummaryTableBuilder. This form should refer to the same type explicitly, so that it resolves to one unambiguous definition and matches its callers. That keeps the project building and keeps section arrays passing cleanly between modules.

Three methods in FRM_SoilCodeSummary take a section array typed as bare DesignSection: GetValuesForm, Update_DGR_UserDS and UpdateUserCodeUsageFromDS. In the related modules, the sibling code is switching to qualified names. SoilStressUpdater, BasalFootingCalculator and SoilSpringSetup are being changed to use SummaryTableBuilder.DesignSection, BoringHelpers.Boring, EarthPressure.SoilLayer2, GraphDrawing2.DataPoint and similar. The unqualified name probably no longer resolves on its own, or it resolves ambiguously, so this form has to follow the same convention.

I only change the parameter types to SummaryTableBuilder.DesignSection. Method bodies, ByRef passing and the other parameters stay as they are, and SoilCodeSet and SoilCodeEntry remain unqualified because nothing points to them needing it. I could add an Imports line instead, but the rest of the project is being edited toward explicit qualification, so I stay consistent with that. The callers of these three subs need a look to confirm they declare the array with the same qualified type, since ByRef arrays must match exactly. The main check is that the project compiles and that the summary grid still fills and updates code usage from the sections as before.